Running several searches in a row in one market can stall. After a couple of queries, the next one hangs until its request times out and then shows the connection error instead of suggestions. Every search should come back, however many are run in a row.

In performWebQuery, a WebClient opens the response and wraps it in a StreamReader, inputStream. The finally block only disposes the WebClient. The old comment assumed WebClient closes the connection at the end of the response, but disposing the client does not close a stream it handed out. So each query leaves its response open, and that open response keeps its connection to the server. Probably only two connections per server are allowed. The third query then waits for a free connection, times out, and the catch reports a connection failure.

The fix is to close inputStream in the finally block before Dispose, guarded for null, because the open can fail before the reader is assigned. Closing there covers both the success path and the exception path. I also correct the misleading comment. The same leak probably exists wherever a StreamReader wraps OpenRead, so the other query and thank-you code paths need the same close. A test should run three searches back to back in one market, check that no error form appears, and check that each result set comes back correctly.